On Linux the default project location comes out as one folder literally named "Project Studio 2007\Projects" under the documents folder, not a Projects folder inside "Project Studio 2007". New projects should land in that nested folder on Windows and Linux alike.

The default for _projectLocationFolder joins the Personal special folder with the single string "Project Studio 2007\Projects". Path.Combine passes that embedded backslash through untouched. Windows reads it as a separator, but on Linux it is an ordinary filename character. Other path strings in the project are getting the same cleanup: the user settings file is now joined as separate segments, and the help constants use forward slashes. I prefer passing "Project Studio 2007" and "Projects" to Path.Combine as two segments over swapping in a forward slash, because then the runtime supplies the right separator. The value on Windows is unchanged.

_projectTemplateFolder and _itemTemplateFolder still hold backslash literals, and they need a look too. A value read from the settings file replaces the default, so a saved Windows-style path could still bring the problem back. A test should read the default with no settings file loaded and check that it is the documents folder, then "Project Studio 2007", then "Projects", each a separate segment.